The gear transmission calculation class is hard to read and maintain. Several locals and fields have unclear names (for example `zzadefine`, `Q11c1`, `ks1c`, `flagbackx1`, a lone `X`). `Ysg2rg` does not match the casing of its twin `Ysg1Rg`. The code also carries redundant casts, extra parentheses and `!(value == 0)` negations. I want the names to describe the quantities they hold, like the precision grade, the minimum helix factor and the stress correction factors. I want the expressions simplified. Every computed result (Kv, Yb, Sf1, Sf2, Fn and the others) must stay numerically identical.

Today the class works, but most of the strength calculation reads like noise. In the method that computes Kv, Yb and the bending safety factors, the two precision estimates are called `Q11c1` and `Q21c1`. The exponent derived from them is `Q11c11`, and the lower bound on Yb is `flagbackx1`. The two stress correction factors at the tooth tip are `ks1c` and `ks2c`, even though their neighbours are `Ys1` and `Ys2`. The lazily created definition object lives in `zzadefine`. Anyone checking these formulas against a gear standard has to work out each name before reading the math, and that is where mistakes creep in.

My plan is to rename by meaning, in line with names the class already uses. The precision estimates become `Qv1` and `Qv2`. The exponent becomes `m_B`, which pairs with the existing `m_A`. The Yb floor becomes `YbMin`. The tip factors become `Ysa1` and `Ysa2`, and they have to be updated where Sf1 and Sf2 use them. The backing field becomes `m_aDefine`, which matches `m_E`. In the Fn getter, `X` becomes `fn`. In the getter that returns sqrt(1/Ea), `X` becomes `result`. `Ysg2rg` becomes `Ysg2Rg` so it mirrors `Ysg1Rg`.

`Ysg2rg` is an internal field, so unlike the locals it is not private to this method. Code elsewhere in the assembly may read or assign it, for example a form or a serializer that binds by name. I still need to search the project for `Ysg2rg` and update every use. Anything that binds by string name would not fail at compile time, so those uses matter most. `zzadefine` is private, so only the property getter here touches it.

The syntax cleanups are meant to leave values unchanged. I will drop the parentheses around chained assignments like `G1.alf = (G2.alf = ...)`; assignment is right-associative, so both gears still receive the same value. `!(value == 0)` becomes `value != 0`, which is equivalent for doubles, NaN included. I will remove `Convert.ToDouble(G1.alf)`, which should only be an identity conversion since `alf` is assigned from a double expression; I want to confirm its declared type. I will also remove the redundant parentheses around `Math.Round` in Fn. One edge case is `m_E`: `(float)0.97d` and `0.97f` should both give the float nearest 0.97, but that is worth pinning down rather than assuming.

I am not reordering terms or changing the mixed float and double literals such as `3.32f` and `1.0f`. Those mixed literals are questionable, but this is a readability pass, and changing the arithmetic would shift results. That deserves its own decision.

A regression test should build a Transmission with fixed inputs: module, tooth counts, widths, angles, power and speed. It should then capture Kv, Yb, Ysg1, Ysg2, Sf1, Sf2, Fn, the sqrt(1/Ea) getter and `m_E`, and assert they equal the current outputs exactly. The Sf1 and Sf2 case matters most, because a swapped `Ysa1` and `Ysa2` would still compile. It would also be good to cover the branch where Yb is clamped to `YbMin`, and a setter called with zero to confirm it still leaves the gears untouched.